Two problems with the T2 server connection string. First, the server name is only swapped for its IPv4 address when it is configured in upper case. A mixed- or lower-case name is silently left unreplaced. Second, setting a new password does not change the connection string until a later rebuild. So callers keep connecting with the old password. Both should take effect reliably.

The connection-string builder upper-cases the whole model string and then calls Replace with _lmT2ServerName exactly as stored. Replace is case-sensitive, so a server name held in any case other than upper never matches the upper-cased text. The IPv4 substitution then quietly doesn't happen. The simplest fix is to upper-case _lmT2ServerName at the point of comparison. That matches how the surrounding string is already treated, and it leaves the stored field and _lmT2ServerIPV4Addr as they are. I'll also correct the comment so it no longer claims the name must already be upper case.

For the password, the setter only stores ";Password=" + value into _lmPassword. The already-built string keeps the old password until BuildConnectionString runs again, which by the current comment happens after a successful ping. I'll have the setter call BuildConnectionString directly. It still needs checking that building is safe at setter time: the model string must be loaded, and a missing USER ID makes IndexOf start at -1 and throw. Tests should cover a lower-case server name being replaced, and the connection string showing a new password immediately after it is set.